The summary comments on the thread-environment extension methods (Marshal, MarshalAsync, the state-taking MarshalAsync, ToThis, Switch) restate what the code does, name particular callers, and already leave cases out. They can drift from the code without anyone noticing. The wanted outcome is that these methods carry no such prose, as in the related helpers across the codebase, while behaviour stays exactly the same.

Today `Marshal` runs the action at once when `environment.IsCurrent()` is true or when `SynchronizationContext` is null. Otherwise it calls `SynchronizationContext.Send`. Its comment speaks only of the "already there" case and says nothing of the null-context path. The state-taking `MarshalAsync` just forwards to `environment.MarshalAsync(() => action(state))`, yet its comment names MessagingService as a caller. That kind of note goes stale as soon as the caller changes. `ToThis` builds a `SwitchAwaitable` from the synchronization context, and `Switch` delegates to `SwitchContext.To`. In each case the signature and the one-line body say as much as the prose does. The underlying problem is that these comments explain by example and by caller, not by contract, so they add upkeep without adding certainty.

I will delete the summaries outright rather than rewrite them, to match the same cleanup in the sibling helpers and interfaces (IMarshaller, ContextMarshaller, GameMarshalExtensions, the action classes). Any signature, body or overload must stay exactly as it is. One thing still needs a look is whether the project treats missing XML docs on public members as a warning or an error, since that could break the build. No behavioural test applies. The check is that everything compiles and the existing marshalling tests still pass unchanged.